The test window helper always starts the app with the stub folder as its current directory, so there is no way to check how the app behaves when started from another folder. We need a test showing that a failing icacls.exe sitting in the current folder is ignored and the app still opens normally. Answering a message box in tests is also unreliable: the helper returns while the box may still be open. The next step can then start an action or find the old box. Tests should only go on once the box is really gone.

Right now the `Window` constructor prepends `Stubs` to PATH in the static constructor and always calls `Directory.SetCurrentDirectory(Stubs)`. Every test therefore runs with the stub folder as its working directory. To cover a stray icacls.exe in the current folder, I need the app started from a folder I choose. I'll add an optional `dir` parameter after `data` and fall back to `Stubs` when it is null. Existing calls like `new Window()` and `new Window(data)` stay valid, and the new test can pass `dir:` by name. I prefer this to making tests change the directory themselves, because the constructor resets it anyway.

The other problem is in `Answer`. It sets `box.DialogResult`, calls `Idle()` and returns. Setting the result only asks the modal loop to end. The box may still be in `Application.OpenForms` when the caller clicks its next button. The next `Answer` then polls for any form other than `Form` and could pick up the old box. An action could also start while the modal is still unwinding. So after setting the result I'll poll `Application.OpenForms.Count>1` every 50 ms, up to 100 times, and then call `Idle()`. This relies on the main form plus the box being the only open forms. `host` is a plain `Control`, so it should not count, though that is worth a glance. If the box never closes, the loop simply gives up and later assertions will show the failure.

Alongside this, an existing job test now also creates a temp folder and symlinks `icacls.exe` to `/bin/false` inside it. It opens `new Window(dir:bin)` and asserts that the address label still reads "Вы ещё не подключены". That pins down that a failing icacls in the working directory neither blocks startup nor shows an error.

The publish and remove handlers in the form change too. They now build a new `services` list instead of clearing the current one in place. That is probably so that work already holding the old list does not see it change underneath it. With `Answer` waiting properly, such ordering issues show up less randomly in tests.